The product user control overwrites its hidden id field with its own product id on every load, including postbacks. When a page doesn't reassign the product on a postback, the posted id is replaced by an empty Guid. The click handler then works on the wrong product. The posted id should survive unless a new product is assigned.

Right now Page_Load always writes productid.ToString() into hidId. productid is a plain private field, and the comment in Page_Load says it is set through ProductId or Product. On a postback where the hosting page doesn't set either of those, productid is Guid.Empty. The value that was posted back in hidId gets overwritten with an empty Guid. The click handler rebuilds the id from hidId, so it ends up with Guid.Empty instead of the product the user clicked.

My fix is to write hidId on the first request, and on a postback only when productid is non-empty, meaning something assigned it. Another option is to keep productid in view state, but that changes the field's storage. The guard is smaller and keeps the hidden field as the single source of truth. One edge case: a page that deliberately assigns Guid.Empty on a postback will now keep the old posted id. That seems acceptable.

The field's comment needs updating so it matches the new behaviour. Tests should cover three cases:
- a postback with no assignment keeps the posted hidId;
- a postback with an assigned id replaces it;
- the first load always writes hidId.